In InventoryPanel, every iTween call builds its argument table with an explicit cast to object[] placed on an array that is already new object[]. The cast does nothing and adds clutter to the tween code for the desk show/hide animations, the arrow fades, and the sprite fade in and out. It also makes readers wonder whether the cast is there for a reason. The inventory code should read plainly, with no change in behaviour. The tweens should keep the same targets, keys, values, durations and callbacks.

The panel drives its animations through iTween.Hash. The calls are the fade in and fade out on a spawned sprite gameObject, the MoveTo of this.gameObject toward ShowPosition.y or HidePosition.y with callback names "OnDeskWasShown" or "OnDeskWasHidden", and the alpha ColorTo tweens on DownArrow and UpArrow. Each call passes `(object[]) new object[N] { ... }`. The array expression already has the static type object[], so the cast is an identity conversion. It changes nothing about which overload is chosen or what gets passed, and it only makes the code noisier.

One thing deserves a moment's thought. A cast like this sometimes exists to stop a single array from being wrapped as one element of a params array. That trick only matters when the expression's static type is object or something else that is not object[]. Here the expression is already object[], so whether Hash takes params object[] or plain object[], the compiler binds the array directly as the argument array in both cases. Removing the cast cannot turn it into a one-element array. I could also rewrite these calls in the shorter params style, listing the key/value pairs straight inside Hash(...), but that changes the shape of every call more than needed. Keeping the explicit `new object[N]` with the same element counts (4, 8, 10, 6) keeps the edit minimal and easy to check against the old version.

The array contents have to stay exactly as they are. That covers the mixed int and float alpha values (1 and 0 next to 1f and 0.0f), the iTween.EaseType.linear entry, the computed `time * 0.5f` delay, and the callback method names passed as strings. Those strings are found by name at runtime, so they must not be touched. The MoveTweens bookkeeping, which grabs the iTween component right after each call in the show and hide coroutines, stays the same. Nothing outside these expressions changes. Other files may contain the same pattern, but cleaning them up would be a separate job.

Because this is a pure syntactic cleanup, there is no behaviour that a new test needs to pin down. The check that matters is that the file compiles and that the show and hide coroutines still produce the same tweens. If a test exists, or a quick one is cheap to write, it could run the show path and assert that this.gameObject, DownArrow and UpArrow each end up with an iTween component added to MoveTweens, and that DeskShowState moves to MOVE_TO_SHOW or MOVE_TO_HIDE as before.